The quote-saving flow still calls a helper named as if it looks up the quote code. In fact it only copies the code, already held from the header insert, into the sale box. The misleading name and stale comment confuse maintainers. The flow should read plainly.

Right now, after the header is inserted, the save flow calls BuscaCodigoOrcamento before InsereOrcamentoD and InsereOrcamentoServico. The name suggests a database lookup, and the comment says the header must exist "before its code can be read". But the method only sets txbVenda.Text from codigoorcamento, which the header INSERT already filled in. So the name and the comment describe work that never happens. Someone reading the flow could think a query is being made, or could move the call around thinking it depends on the database.

I'll inline that single assignment at the call site and delete the method. Keeping it under a new name would mean a wrapper for one line, and I don't think that earns its place. I'll reword the comment to say the items use the code the header INSERT returned, and keep the note that LimpaTela has to run last. The order and behaviour stay the same: txbVenda still gets the code before the items are inserted and the report prints. Before deleting the method I need to check that nothing else calls it. A test should confirm txbVenda shows the new quote code after a save.